The tips fader in P003tips is hard to read. Its fields are called IsBack, renders and col, and none of these say what they hold. IsBack actually means the sprites are currently fading out. col is the per-frame alpha step. renders holds the child SpriteRenderers. I'd like these renamed so the fade loop explains itself. The fading behaviour must stay exactly the same. This goes along with similar naming cleanups in the other P003 scripts.

FadeInAndOut runs on a boolean, IsBack, which starts true. While it is true, the loop lowers spriteAlpha by speed and subtracts col from every child SpriteRenderer's color. Once spriteAlpha is less than or equal to 0, it flips to the other branch. That branch adds col back until spriteAlpha is greater than or equal to 1, then flips again. col is built in OnEnable as a Color with zero RGB and speed as alpha, so only opacity moves. The existing comments already say this, but the names do not. Someone reading IsBack has to trace the branches to learn that true means fading out. So I'll rename it to isFadingOut, col to alphaStep, and renders to renderers.

I'll keep these as private fields. I won't switch to a computed alpha or a tween, because that would change behaviour. The code deliberately never reads sprite alpha back and depends on sprites starting opaque. I'm leaving that shadow-counter design and the float drift at the ≤0 and ≥1 thresholds exactly as they are. Every use has to be updated: OnEnable and both branches of FadeInAndOut. The fields are private, so nothing outside this class should break, though a quick search for the old names is worth doing. A test should check that alpha still falls from 1 to about 0 and back again with the same step and the same turnaround points.